The ModelEdit test that checks plug-in discovery does not exercise the Producer's own loading path. It rebuilds the discovery loop by hand from the framework's generic loader, so a break in how the Producer really finds and initializes its plug-ins could go unnoticed. The test should run the Producer's real loader against the build output. It should still confirm that the three ModelEdit plug-ins are found and initialized.

Today the test builds a PluginLoader with the output folder as its only search path. It asks for types assignable to IProducerPlugin, activates each one, calls Initialize(host), and collects the results. That copies what the comment says the Producer does rather than calling it, so the test only proves that the copy works. The Producer's own ProducerPluginLoader, in the JulietApplication user-interface utility namespace, is what runs at startup. I want the test to go through it: construct it with the ProducerHost and an empty list, point SearchPaths at AppDomain.CurrentDomain.BaseDirectory, and take the List<IProducerPlugin> that LoadPlugins returns. I still need to check that the constructor's list argument is harmless when empty. I also need to check that setting SearchPaths after construction is honoured, rather than replaced by a default program folder.

The framework Plugins using is then no longer needed, and the JulietApplication utility namespace replaces it. The test project probably needs a reference to that assembly, and that should be checked. The assertions stay as they are: the plug-in assemblies are collected by name, and the three ModelEdit plug-ins must be among them alongside the framework's task plug-ins. Those plug-ins may be loaded too, so the check should be for inclusion, not for an exact set. I'm renaming the test so the name says it is the Producer's loader that is under test.